The CMS content service client opens a new service client for every call (session, password and guest user contexts, Exists, GetByID, GetByFolderID, GetAll, Save, Delete, Search, and the recent-folder and favorites operations) but never closes it afterwards. Under load, open channels pile up until the service's connection or session limits are hit, and later calls stall or fail. Every one of these calls should release its client when it finishes, whether it succeeds or throws, without changing the existing debug timing log or profiler bookkeeping.

Each public method in this content service client follows the same shape. It records a start time, registers the call with ClientsProfiler to get an apiID, and calls the service through serviceClient inside a try. In the finally it logs an "[END]" debug line with the elapsed seconds rounded to two decimals and calls ClientsProfiler.Done(apiID). Nothing in that finally releases serviceClient, so the channel stays open until the garbage collector gets to it, if it ever does. With nineteen methods behind it, including hot paths like GetSessionUserContext and GetByID, a busy site can run out of channels.

The fix belongs in the finally block of each method. That block already runs on success and on failure, as its comment says, so closing there covers a thrown service call as well as a normal return. I plan to call the existing CloseClient helper rather than wrapping the client in a using block. For a service channel, Dispose amounts to Close, and Close on a faulted channel throws. That exception would replace the real error from the call and, inside a finally, skip the profiler bookkeeping. A helper can close when the channel is healthy and abort when it is faulted. Before relying on this, I still need to confirm that CloseClient behaves that way and swallows or logs its own failures.

I will put the close after the END log line and before ClientsProfiler.Done. The logged duration then keeps measuring only the service call, as it does now. Calling Done last means the profiler entry is still finished even if closing is slow. If CloseClient can throw, Done would be skipped, so the helper's no-throw behaviour matters for keeping the promise in the existing comment that every call that reached CallingApi is closed in the profiler.

There are edge cases to check. serviceClient is referenced in the finally, so it must be declared outside the try in every method. If it is created inside the try and creation itself fails, it will be null at that point, so CloseClient must handle null. I also need to make sure no method hands serviceClient to something that uses it after returning. A deferred enumeration or a callback would break once the channel is closed in the finally. The methods seem to return plain results, but the list-returning ones such as GetAll, Search and the favorites getters deserve a look.

Nothing else should need to change. The helper already exists, and the method signatures, return values, log text and profiler calls stay as they are. The only added step is the close, applied the same way across all nineteen methods so the pattern stays uniform. That also makes it easy to spot if a future method forgets it.

Tests should pin down three things. After a successful call, the client is closed. After the service throws, the client is released and the original exception reaches the caller unchanged. A faulted channel is aborted rather than closed, without a second exception. Each case should also check that ClientsProfiler.Done is still called once with the right apiID. A loop that makes more calls than the service's connection limit, with no stall, would be a useful check that channels are really being returned.